The local report dataset has no way to load the gratis report, the dishes given free on bills. It should return those dishes for a range of business dates, filtered by bill, dining table, dish, approver and orderer, so the report can be shown and checked.

The report adapters in this namespace are thin classes on TableAdapterBase that pass a query with positional @p parameters to GetData<T>. ufnBusinessReport is one example. The gratis report's data table already exists, probably through V_GratisOrderFoods, but no adapter fills it. I will add an adapter in the same style that selects from the view. It filters BusinessDate between the two dates, reduced with .Date so any time part is dropped, and applies LIKE to the other five fields so the caller can pass '%' or a partial pattern. Writing one query is simpler than building the WHERE clause from whichever filters are set.

DiningTableNo can be null, for example on take-away bills. A plain LIKE would drop those rows even with '%', so I wrap it in coalesce with ''. ApproverNo and OrdererNo may be null too and I still need to check that. A test should cover the inclusive date bounds, rows with a null table under a '%' filter, and that the filters act on their own fields.